The statistics form has several handlers (daily, weekly, monthly, quarterly and yearly totals, plus a per-month breakdown) and a routine that copies the grid into a data table. Their local variables have names like `num`, `str` and `str2`, and `num` means a row count in one place and a running sum in the others. Anyone maintaining the total-row logic has to stop and work out which is which. Please give these locals names that say what they hold, so the code reads plainly. Nothing the user sees, and no behaviour, should change.

Right now `ReadData` stores `dgv_TongJiBiao.Rows.Count` in `num`. It shows "没有任何数据！" when that is at most 1, and otherwise loops up to `num - 1` so it skips the trailing total row. Inside the loop it reads cells 0 and 1 into `str` and `str2`, then adds them to `m_dataTable` under the columns 所属区域 and 发证数量. Every query handler reuses the name `num` for something else: it sums column 1 of `Tables[0]`, then appends a row labelled 本日合计, 本周合计, 本月合计, 本季度合计 or 本年度合计 that holds the sum. The per-month handler leaves the label cell empty. Each handler then binds the grid and paints the last row red.

That is the whole problem. One short name covers two different ideas in the same file, and `str`/`str2` give no hint that they are the region label and its count. The comments already explain the "last row is the total" contract. The variable names should back that up, not hide it. So I'll rename the `ReadData` count to `rowCount` and the two cell strings to `label` and `value`. In each handler the accumulator becomes `total`, and it is used both in the `+=` and in the assignment to the appended row's column 1. The comment that mentions `num - 1` has to become `rowCount - 1`, or it will point at a name that no longer exists.

The handlers are nearly copies of each other, which suggests pulling the sum-append-bind-colour sequence into one helper. I'm not doing that here. The handlers differ in small ways: the label text, the empty label in the per-month case, and `dataSet` versus `set`. Merging them would change the structure, and any mistake could alter which row gets the total or the red style. Renaming alone carries almost no risk, leaves every comparison and bound exactly as it is, and makes a later extraction easier to review.

Edge cases are mostly about names. Every renamed variable is a local inside its own method, so the handlers cannot collide with each other. `value` is only a contextual keyword inside property setters and similar accessors, so it is an ordinary identifier in `ReadData`. I should still check whether the class has any field or property named `total`, `label`, `value` or `rowCount`. A local with the same name would compile but would shadow that member and mislead a reader. The loop indices `i` and `k` stay as they are, because they are conventional and clear.

No other file needs to change. All the names are method-local and none are exposed outside the method. The form's designer code and `myAcessClass` are untouched. Strings shown to the user stay byte-for-byte the same, including the total labels and the MessageBox text.

Because behaviour should not change at all, a test should pin down what is observable. For a query that returns rows, the grid gains one final row whose count equals the sum of the data rows and whose label matches the period, or is empty for the per-month view. That row is red. `ReadData` then produces a table with exactly one fewer row than the grid, so the total is excluded. With only the total row present, or none at all, the "no data" message still appears and no table is built.